The GUI does not build cleanly because the menus that open the billing reports (documents, by province, by article, by article and dates) call `Utils.MDIForm` with arguments in several different shapes. These calls need to use one consistent form, a parent, a child and a position, so the project compiles and each report still opens as an MDI child below the shared vertical offset.

Today these report handlers call `Utils.MDIForm(this, <form>.GetInstance(...), true, espacioVertical, false)`. The two booleans are unclear. Other callers across the GUI pass a title string before the offset instead, and two pass fixed coordinates such as 250, 110. So `MDIForm` is probably being reduced to a single signature that takes a parent, a child and an x/y position, and the boolean overload no longer exists or no longer matches. I'll change these four calls to pass 0 for x and `espacioVertical` for y. That keeps the vertical placement the comment describes and anchors the child to the left edge. I'm not inventing a new overload to absorb the booleans, because the rest of the codebase is already moving to the positional form.

Whatever the flags did before is dropped. I still need to check what they controlled in `MDIForm`, for example whether they affected maximizing or reusing an instance, so I don't silently lose needed behavior. The `GetInstance` singletons still supply the forms, so reopening a report should still bring back the same instance. A test should open each of the four reports from its menu and confirm three things: it appears as an MDI child of this form, it sits at left 0 and top `espacioVertical`, and opening it a second time does not create a duplicate window.